The composition code for bowstring bridges no longer lines up with the shared enums it uses. It refers to hanger-type, message-type and tram/pedestrian-layout values by names that the rest of the solution no longer uses. Sibling code already refers to these enums by short names such as ERROR, WARNING, LEFT and RIGHT. I want this file to use the same names as everywhere else and keep behaving as it does now. That means network-hanger detection still drives the maximum limits. Incompatible geometry still reports an error followed by a tip. Tram pedestrian strips are still placed on the correct side.

This file depends on three enums in several places. In two places, once during synchronization and once while building the construction, it sets the local `net` flag by comparing `Hanger_data.Hanger_type` against `BP_HANGER_TYPE.NETWORK_LINKED_ANCH`. That flag is passed into `_adjustMaxes`, and the comment says that call overrides XTIEMAX, XARMAX, XIHGMAX, XICBMAX and XIBRMAX. There are also two `IFL == 0` branches. Each fetches `_MSG_INCOMPATIBLE_GEOMDATA` and `MSG_INCOMPATIBLE_GEOMDATA_TIPS` and broadcasts them as `MESSAGE_TYPE.ErrorMessage` and `WarningMessage`, then calls `_finishSynchronization` and returns. The footway code tests `Tram_ped` against `UNILATERAL_LEFT` and `UNILATERAL_RIGHT` to decide where the pedestrian strip's `Y_cop` goes.

The other files in the solution that use these enums are already being moved to short member names. The analysis export and meshing code post `MESSAGE_TYPE.ERROR`, `WARNING` and `INFORMATION`. The SDL1 load code switches on `BP_TRAM_PED_TYPE.LEFT`, `RIGHT` and `MIDDLE`. This file still uses the long names, so it either no longer compiles or falls out of step with its siblings. The fix is to use the same member names here that those files use.

I'm renaming the member references in place, not adding aliases or a translation layer. The other files already reference the short names directly, so keeping old names alive would leave two spellings for one value. Every affected comparison here is a plain equality test or enum argument, so a straight rename keeps the logic the same.

The part that needs care is the meaning of each rename, not the spelling. For `BP_HANGER_TYPE` I'm switching to `NETWORK`, which I expect is the member now standing for the network-hanger case. I still need to open the enum and confirm there is no separate non-anchored network variant. If there is one, `net` would change meaning and `_adjustMaxes` would give different limits. For the tram layout, the left branch uses the left footway width plus `Tram_ped_w2 / 2`, and the right branch mirrors it with `Tram_ped_w1 / 2`. `LEFT` and `RIGHT` have to stay attached to those same branches. Any other value, such as the `MIDDLE` layout the SDL1 code handles, still matches neither branch, so footway placement for it is unchanged. For messages, the error must stay an error and the tip must stay a warning, in that order.

Because the change reaches across files, I need to search the rest of the solution for leftover uses of the long names, including serialized or persisted enum values. If compositions are saved by member name and not by numeric value, older files may fail to load after the rename. That needs checking wherever the composition data is deserialized. Resource keys and the `_finishSynchronization` early-return path are untouched.

Tests should pin down a few things. A composition whose hanger type is the network value should give `net == true` and the adjusted maxima from `_adjustMaxes`, while a non-network hanger gives `false`. When IFL is zero, exactly one error message and then one warning message should be broadcast, and the bridge should get no hangers, deck or supports. With tram data set to LEFT and to RIGHT, the added footway's lateral position should equal the formulas for each side. Any other tram layout should not take either branch.